The army info panel code is hard to read. Every Russian font-size call carries a float cast that adds nothing. The armor and attack icon logic stores its values in variables named `d_target` and `a_target`, which do not say they hold the unit's armor type and attack type. Nearby UI scripts have the same problem with unclear names and casts that do nothing. I want this code cleaned up so that someone reading it can see at once what each value is. On-screen behaviour must not change: font sizes, icon visibility and icon frames stay exactly as they are.

The setup code in `ArmyInfoControl` checks the current language. For Russian, it sets sixteen labels to a character size of `gameResolution` times 26 for the command name and times 20 for the rest. Each of these calls casts `gameResolution` to float first. Further down, the icon code reads `ARMY_ATTR.AMR_TYPE` into `d_target`. If that value is negative it hides `armorSprite`; otherwise it shows the sprite and plays that frame. It then reads `ARMY_ATTR.ATK_TYPE` into `a_target`, hides `attackSprite` when that is negative, and otherwise plays frame `a_target/3`. Nothing here is broken. The trouble is that the names hide the meaning, and the casts make the size lines look as if they need a conversion.

The casts are probably redundant. Elsewhere `gameResolution` multiplies a `Vector3` and is passed straight into `SetSize` with no conversion. That means it is a float, or at worst an int, which converts implicitly. In both cases `gameResolution*26` gives the same value as the cast version, and `SetCharacterSize` still gets a float. I will still confirm the declared type before dropping the casts. If it turned out to be a double, the uncast lines would not compile, and I would keep the casts. The Korean branch uses fixed sizes and has no casts, so I leave it alone.

For the icons, I rename the two locals to `armorType` and `attackType`, because that is what the attribute lookups return. The existing comments already explain that a negative type means "none" and that attack icons are grouped three types per frame. With the new names, those comments line up with the code that follows them. I keep the integer division by 3 exactly as it is; changing it would change the frames. I also do not restructure the branches, for example by folding `Hide` into one call with a boolean. That would be a behavioural refactor on top of a naming cleanup, and I want this pass to be trivially reviewable.

The same kind of cleanup applies in the neighbouring UI scripts. In `UIMgr`, `fogOnjSp` becomes `fogObjSp`, and `ifAllowCnt` becomes `filledSlotCnt`, since it counts filled slots before padding up to six. The `(Vector3)` casts on `tarPos * gameResolution` and the `as string` on elements of a `string[]` are no-ops and can go. `ItemNamesSorter` gets `levelA`/`levelB`, `ProfileUI` gets `shrunkLabel`, and `ItemsInfoControl` gets `levelValues`, with its comment updated to match. `HelpUI` inlines the single-use `A1` locals. Each of these is a local rename or a cast that does nothing, so none of them should touch any other file.

The edge cases to keep in mind are few. A type of exactly 0 must still show the icon, because the check is strictly less than zero. Attack types 3, 4 and 5 must still map to frame 1. The ordering of `armyNameHT.Add` calls must not change, since the comment warns that a duplicate key would throw. I also need to check that no new name collides with another local in the same method scope, which the compiler will catch anyway.

For verification, the project must compile cleanly. I then want the Russian army info panel to show the same label sizes as before. I also want a few units checked against their icons: one with a negative armor type, one with a negative attack type, and one with attack type 4, which should show the same frames as before. The shop item descriptions should still format with the same per-level numbers, for example I5_3 showing 75.